Several UI panel scripts hold a pattern where a condition is stored in a one-off local boolean (isMars, hasDrill, hasFabricator, adAvailable and similar) that is used only once, in the very next if statement. This adds noise and makes the panels harder to read. We want these conditions written directly in the if statements across the building, factory and fabricator panels. Behaviour must stay exactly the same. This is purely a readability cleanup so later edits to these panels are easier.

In this panel, the upgrade-button update stores whether the map area is Mars in isMars and then branches on it. The detail refresh does the same with hasDrill, which checks GetDrills for the building's resource type. OnShowFabricator stores fabricatorBuildings.Count > 0 in hasFabricator, and OnInstaReplenish copies AndroidAdsControl.ads.AdAvailable into adAvailable before calling ShowAd. None of these locals is read again, so each one is an extra name and an extra line with no use. I will inline each expression into its if statement. I will not pull them out into helper properties, because each check appears once per method and a helper would add indirection without much gain.

The main risk is changing evaluation order or side effects. Each expression is evaluated once either way and at the same point, right before the branch, so behaviour stays identical. That includes AdAvailable, which is read exactly once whether it is a field or a computed property. The comments inside the Mars branch and inside the fabricator branch stay where they are.

The same cleanup belongs in the sibling panels so the style stays consistent. In the factory panel that means isMars, crafted and doubleIngredients. I have to keep the comment about MaterialAmount2 attached to its if statement. In the fabricator panel that means inProgress, isGathering, isReady and the three readiness flags that test remaining <= 0L. No test should change outcome: the existing panel behaviour for Mars versus non-Mars upgrades, drill and no-drill display, and "Ready!" labels is what I would re-check.